Several behaviours of the master string protocol and the VDCP machine protocol have no tests. Layer commands (RLK, KSZ, KBD, TRN) should refuse a layer number that does not exist. QRC should report router crosspoints using the same output numbering that RCR accepts, and should mark unrouted outputs. VDCP should name the cued ID in its active-ID reply, and should flag a cue for an ID it does not know. Without tests, these are easy to break without anyone noticing, and automation systems depend on them. Tests should pin each behaviour down.

The test file already has reply-formatting tests and a MachineProtocolTests class. That class drives Odetics and VDCP processors against a shared, lazily created SystemMgr. Nothing covers the StringCommandProcessor as a master-control protocol, and nothing covers how VDCP handles cue IDs. So I am adding tests for behaviour that automation clients rely on, and leaving the production code alone. The likely mistakes are an off-by-one in output numbering, an unvalidated layer index, and an ID that silently cues nothing.

For the string commands, I create a fresh system per test with VirtualSystem.Create and start a processor through a small helper. The layer test uses a one-layer system. It sends each of RLK, KSZ, KBD and TRN with layer 999 in whatever argument position that command takes it, and expects StringCommandError.ArgValue. One loop keeps the four cases together, so a new layer command can be added in one place. An out-of-range layer should be rejected up front, not passed down to the hardware layer to fail later.

The router test needs a RouterHAL on the system. I start it with true, which is probably a simulated or virtual mode that will still need a look. I add a Sierra_IP router with four inputs and three outputs, passing Id as -1 and reading the id that AddRouters assigns back from the data object. RCR sets output 0 to input 2 and output 2 to input 1, and leaves output 1 alone. QRC with only the router id should then list every output as output:input, with -1 for output 1. QRC with an output number should list just that output. Both replies start with 0 and the router id. The point of this test is that the numbers RCR takes are the numbers QRC prints back, so the two commands cannot drift apart in base.

This class also creates a SystemMgr, which listens for discovery packets. So it gets the same comment as the machine-protocol class: it has to run inside netns-run.

For VDCP I add a helper that builds a command carrying an 8-character ASCII ID padded with spaces. It needs System.Text for the encoding. The test puts a ScriptFile in slot 3 and binds page 0 key 0, named "Intro", to it. Page 0 key 0 should answer to ID 1001. Cueing 1001 is acknowledged with 0x04. The active-ID status request then returns the 8 bytes "1001Intr": the ID digits followed by the start of the key name. I ask for the active ID before any port status request on purpose, because reading port status may change what is reported. Cueing 1002, which has no key, should return ArgValue. The next port status should then report the problem in a different byte from the one the unsupported-command test already checks.

One edge case is shared state. Sys is shared across the class, so setting script 3 and the command key could leak into the other VDCP and Odetics tests. They seem not to use those slots, but I should confirm that. I also need the new usings for CommandKeys, Common, Elements and Peripherals.Routers so that CommandKey, ScriptFile, RouterHAL and RouterData resolve.